The error log entry detail page no longer works against the current data layer, where a log message's Logged_Date may have no value. The page should open for every entry, show the local time when a date exists, and show nothing otherwise.

Right now the page builds its "Logged:" field from msg.Logged_Date.ToLocalTime(). That only works if Logged_Date is a plain DateTime. It is probably nullable now, and the error log list page has the same call. I could use .Value, but that throws on the exact rows I care about. I could fall back to a made-up default date, but that would show a false timestamp. Using a null-conditional call instead passes null when there is no date and the converted local time when there is. I still need to confirm that SlimFormField accepts a null value and renders it as an empty field.

In the same place I'm adding a SimpleHtml alias for Privobex.Web.Controls.SimpleHtml. That makes SimpleHtml-qualified names resolve to that namespace; why it is needed here is unclear to me. A test should load one entry with a null Logged_Date and check that the page renders with an empty "Logged:" field. It should also check that a dated entry still shows its local time.